The test suite repeats the same reflection boilerplate across several files. It reads private fields through hand-written GetField calls, and it runs trigger activities through copy-pasted publisher-and-frame blocks. The tests should share these helpers so the code stays shorter, more consistent and easier to maintain.

In this test helper, reaching the main menu view model takes two hand-written reflection steps. The first is typeof(MetaController).GetField for mMetaUserinterfaceController on the meta instance, stored in a local metaUi. The second is typeof(MetaUserinterfaceController).GetField for mMainMenuViewModel. CampaignSettingsTests already has a Field(owner, name) helper that does the same lookup with NonPublic | Instance flags, but it is private. I'm making it internal so this file can chain two calls to it and drop the metaUi local.

One difference matters. Field resolves the field on owner.GetType(), the runtime type, not on the declared class. If meta or the controller were a subclass, a private field of the base class would not be found by this lookup. I'd check that both objects are the exact types so the chained call still returns the view model. The cast to IMainMenuViewModel and the returned tuple stay as they are. The existing tests that use this helper should keep passing unchanged, and that is enough to pin the refactor down.